The stage test classes borrow shared helpers from one another. The St23 tests reach into St1Tests for Intro, Shown, Pick and Clear, and into St21Tests for Many and Digits. St11 and St6 have their own copies of similar helpers. So one stage's test file depends on unrelated stage files, and near-duplicate helpers drift apart. I want every common test helper in one neutral shared place that all stage tests call. The goal is that a stage's tests read on their own and no test class acts as a hidden library for the others, with the same assertions as today.

Today St23Tests builds its scene with St21Tests.Many<Animation>("Shine", 3) and St21Tests.Many<SpriteRenderer>("TenkeyNo", 4), and it gets the digit sprites from St21Tests.Digits(). Everything else comes from St1Tests: Intro<GM_St23>(23, Scene, 264) for the opening, Shown for the item-got checks, Pick for choosing a slot, and Clear(23) at the end. None of that has anything to do with stage 1 or stage 21. It is just where the helpers first appeared.

The cause is plain. Helpers were written inside whichever test class needed them first and were made internal static so later stages could use them. That left duplicates that do the same job. St6Tests.Objs<T> takes an optional parent, while St21Tests.Many<T> always passes a null parent. St21Tests.Digits() builds "no"-prefixed sprites, and St6Tests builds the same array inline. St11Tests has a Digits field with a different "tenkey" prefix, plus a Dials helper that calls St6Tests.Objs. A reader of St23Tests has to open two other stage files to see what the setup does. Deleting or renaming a stage test would break unrelated stages.

I'm moving these into a single static Stage helper class. Its members are Intro, Shown, Pick, Clear, Objs, Digits, Press, Said, Off and Dials, and each stage test calls them by qualified name. I prefer this to a common base class for the test classes. It keeps each test class plain, and the calls stay explicit about where the helper lives. Many and Objs merge into Stage.Objs with the parent defaulting to null. That gives St23's two call sites exactly what Many gave them. St6's Hidden becomes Stage.Off. St6's inline digit array becomes Stage.Digits(), which is the same "no0".."no9" set. St6's own assertion on "no7" should still hold, but I'll re-check it.

One edge case needs care. St11's digit sprites use the "tenkey" prefix, not "no". So Stage.Dials has to keep that naming, probably through a parameter or a separate sprite set, and not silently reuse Stage.Digits(). It is worth checking that St11's assertions on sprite names still pass. Intro's contract also has to stay identical. For St23 it returns the intro text numbers and is compared against { 264 }.

In St23Tests itself only the call targets change: Many becomes Objs, and each St1Tests/St21Tests prefix becomes Stage. The Look helper and the Box/Item taps stay as they are. After the move, St1Tests, St6Tests, St11Tests and St21Tests lose their internal helpers. St1Tests and the remaining stage tests that call these helpers need a look, because any leftover reference to St1Tests.Intro and the like will stop compiling.

The tests themselves pin the behaviour. St23's two facts must still pass with the same text numbers and slots, for example Shown(265, 0), Shown(267, 1) and Clear(23). Every other migrated stage must pass too. A clean compile with no St*Tests.helper references left is the real check that the sharing is gone. The Shine and TenkeyNo arrays must also keep the counts 3 and 4 that St23 passes, since GM_St23 indexes into them.